The StdRoof2 roof-editing code no longer lines up with the shared result-code and enumeration names the rest of the business layer uses. It reports success and the "ridge distance exceeds width" failure under older spellings, and it imports many namespaces and static helpers it no longer needs. This roof code, like its sibling files, should use the single canonical success code and the canonical ridge-distance error, and carry only the imports it actually uses. It needs to build against the current enumerations, and callers testing result codes need to see the same values from every roof path.

Today the single-ridge and gable setters in StdRoof2 end with `new Result(ResultCodes.ok)`. The same-slopes logic returns that code early in several places: when `sameSlopes` is being turned off, when a trial already matches `GetSameSlopes()`, and when `slopeLeft` and `slopeRight` are already equal. The ridge placement paths report `ResultCodes.rsRoof2RidgeDistExceedWidth` with `RS.IDS_RIDGE_DIST_EXCEEDS_WIDTH` in three cases: when the distance to the ridge is not less than the width, when `distFromOppEave` falls outside zero to width, and when a rafter-length-derived span exceeds the width.

The root problem is naming drift. Across the business layer the same "all good" outcome goes by `ok`, `Success`, `NoError` and `RES_SUCCESS`, and the argument error appears as `ArgIsNull`. I'm moving these onto one vocabulary in the sibling files, with `RC_OK` for success and `RC_BAD_ARGUMENT` for bad input. Once that happens, this file's spellings are probably not valid members of `ResultCodes` any more, and that matters beyond compiling. The property-setting code compares `result.Code` against `RC_OK` and `ValueDuplicate` to decide whether to raise the model, presentation and save flags. A roof path that reported success under a different member would silently skip those updates. So every success return here should become `RC_OK`, and the ridge-distance error should become `RC_RIDGE_DIST_EXCEEDS_WIDTH`. The localized message argument stays as it is.

I'm not keeping aliases or adding a mapping layer between the old and new names. The sibling files are being edited to use the canonical members directly. Leaving this file on a translation shim would preserve exactly the inconsistency I'm removing, and it would give comparisons two spellings to get wrong. The codes I'm not renaming, such as `rsRoof2RafterLenAffectsLockedVars`, should be left alone. I should still confirm that each one remains a member of the enumeration.

The imports need the same clean-up. The file pulls in `Sketch.Interface.Enums`, `Sketch.CoreEnumerations.Extras`, several `Sketch.CoreInterface.DocObjects.Migration` namespaces, and static imports of `CoreExt`, `ObjAttribEnum`, `RoofTypeEnum`, `DbObjTableEnum` and `MigrationExtras`. None of these appear to be used by the roof logic, and stale migration imports risk ambiguous-name errors now that enum members are being renamed. I'll keep `System.Math`, `SktMathExt`, `Sketch.Data.Res` and `Sketch.Sys`, which supply helpers like `EQ` and `LT`, the `RS` strings and `Result`. StdRoof2 is partial, though, so the parts of the class outside these methods still need a look to make sure nothing depended on the removed imports. That includes `PropID`, `Side` and `IsPropertyLocked`.

The one behavioural edge is the trial path. In the same-slopes case, a trial that changes nothing returns success without touching state. That return must carry the same success code that callers check for, or a dry run would be misread as a failure. The `_slope = -1` reset and the `_slope = CalcSlope(0)` update are untouched; only the result code attached to those paths changes.

Tests should pin down several things. Turning same slopes on with equal left and right slopes returns `RC_OK`, both in a trial and for real. Turning same slopes off in a trial returns `RC_OK` without changing `GetSameSlopes()`. Locking both slopes and then asking for same slopes still yields the locked-variables error. A ridge distance at or beyond the width returns `RC_RIDGE_DIST_EXCEEDS_WIDTH` with the `IDS_RIDGE_DIST_EXCEEDS_WIDTH` message. Finally, a successful roof property edit raises the update flags through the shared `RC_OK` comparison.